The seguimiento data layer cannot yet be reached for three tables: folder relations, pending declarations registered by RET that wait for their folder, and configurable-field values. Callers need them from the same place they already get every other seguimiento data-access object, so usage stays uniform.

The seguimiento factory is a static class. It has one getter per data-access class, such as getSeguimientoEstampillasDA and getSeguimientoEstampillasDatosDA, and each returns a fresh instance. New data-access classes are being written for SeguimientoRelaciones, SeguimientoOperPendientes and CamposValores. Until the factory exposes them, callers would have to construct them directly, which breaks the pattern the rest of the code follows. I am adding three getters in the same one-line style, each returning a new instance. I am not caching them as singletons, because the existing getters don't, and these classes probably hold no state beyond calls to DbMap.

The factory itself has no logic worth testing. The tests that matter sit on the data-access classes. SeguimientoRelacionesDA.selectByParentId should return an empty list rather than null. CamposValoresDA.insert should set the new Id on the object it saved. The Estado values in SeguimientoOperPendientesDA should match the Procesado codes stored in the table. Callers in the business layer that use these classes still need a look, to make sure they go through the factory.